The AxisVM export code uses enum member names for line types and reference types that differ from file to file. The same straight line is called L3D_LINE in one place and I3LT_Linear in another, and arcs go by ELI3T_ARC or LT_CIRCULAR. Some of these names are probably not defined by the AxisVM type library the project builds against, so the components fail to build or may map to the wrong kind. Every use should refer to the members the library actually defines, the same way in every file, so that lines, arcs and references reach AxisVM as intended.

In this file, straight segments set RLine3d.LineType to ELine3dType.L3D_LINE in two places. Arcs and circles set it to ELine3dType.ELI3T_ARC. The reference handling checks EReferenceType.REF_CARTESIAN, RT_VECTOR and RFT_BETA, both when it reads an existing reference into r.Value and when it builds new RRefPoint, RRefVector or RRefBeta data. Sibling files use yet other spellings for the same concepts. That mix suggests the names were never checked against the interop assembly. It fits the likely build failure better than an intentional naming scheme.

The fix is to use the names the library exposes: l3dLINE and l3dARC for line types, and RT_POINT, REF_VEC and RT_ANGLE for references. The library's own naming is mixed, with RT_ and REF_ prefixes side by side. So I cannot normalise on a pattern or add local aliases. I have to take each member exactly as declared. A wrapper or constants layer would only hide the mismatch again. I want these few call sites to match the type library directly.

There are some edge cases. The plane case in the same switch is untouched here, and so is the RT_NONE case. I still need to confirm both against the library. A sibling file replaces RE_UNKNOWN with RT_GLOBAL_CS, so RT_NONE may deserve the same scrutiny. In the switch statements, I have to make sure that no two renamed labels resolve to the same underlying value, or the compiler will reject duplicate cases. The build-new branch uses independent if checks, not a switch. If the type is none of the handled ones, the refData is sent without its data filled in, and the renaming must not change that behaviour. The other files with the same conversion code, and the spring-parameter enums (ESpringParType, ESpringParNNType, ESpringParNLDefType), need the same treatment in the same pass. Otherwise the project still will not build.

A test should check that a linear curve produces l3dLINE and that an arc or circle produces l3dARC. It should also round-trip one reference of each kind: a point through P1, a vector through P1 and P2, and an angle through beta. That confirms the read path and the build path agree on which data block each type uses.